The test fixture is missing coverage for one startup path. When the program is launched directly, without the argument the splash starter passes, it should show a message box saying it cannot be started directly and then end without opening a main window. That check should be pinned by a test. Also, a scheduled message-box answer that no window ever needed can linger and answer a dialog in a later test, so such answers must not outlive their test. The temporary trace logging to a file under /tmp should go as well.

WhenShown creates a WinForms Timer with a 100 ms interval that polls for a form matching a predicate and then runs an action on it. The message-pump helper disposes its own timer and watchdog when it finishes, but the timers created by WhenShown are not tracked. If an answer is registered and no matching dialog appears, its timer keeps ticking and can catch a message box belonging to the next test. That is how cross-test interference starts, and it matters more once I add a test whose dialog may come from a different code path than the helpers expect.

I will keep every WhenShown timer in a fixture-level list, answerTimers. When the pump loop ends, the code disposes all of them and clears the list, next to where the pump's own timer and watchdog are disposed. Doing it there rather than in SetUp means cleanup happens as soon as the waiting is over, not at the start of the next test. The list is a readonly instance field, so the fixture instance owns it.

The new test registers AnswerMessageBox with OK and captures the text, then calls DBApplication.Start with an empty argument array. That call probably runs its own modal loop rather than going through the pump helper, so the test disposes the answer timers itself afterwards. It asserts the exact German text ": Dieses Programm kann nicht direkt gestartet werden!" and that DBApplication.dbModule stays null, meaning no main window. I also remove the Trace helper, which appends to /tmp/ptrace.log, and its call in SetUp. It was debugging scaffolding and should not write outside the test directory.